The shop purchase test captures console output by hand: it swaps Console.Out, restores it in a finally block, and reads back the text. Other tests now also need to check printed analytics events. Capturing what a session prints should be one short, shared call, not copied boilerplate.

Right now the SdkTests purchase test saves System.Console.Out, points it at a StringWriter, runs "press Invoke_Buy" inside try/finally, and restores the console. Then it checks for the Flurry and UMeng PurchaseMadeShop lines. The level-complete test in LevelTests now also has to assert on a printed "[UMeng] Event LevelComplete {level=1-1}" line. Copying the swap-and-restore code into each test invites mistakes. The worst one is forgetting the finally, which would leave the console redirected for every later test.

So I'm giving Session a Printed(Action) helper. It redirects output, runs the action, always restores Console.Out, and returns the captured text. An Action fits better than a list of lines because the level test wraps KillAll as well as a wait. Here I replace the inline capture with s.Printed(() => s.Run("press Invoke_Buy")). The test must still assert both the Flurry and UMeng lines, unchanged.